The table definition classes under the Nordavan and DaP model namespaces resolve their database through a `DatabaseDefinitions` class in the `Definitions` namespace. That registry is now meant to be reached from `PELROTIX.Model` itself, so these lookups need to point there. Otherwise the table classes will not build against the new location. While touching each file, unused `using` directives should go.

Today `DefinitionTable_Base_Static` in this class reaches its definition through `PELROTIX.Model.Definitions.Nordavan.DatabaseDefinitions.GetDatabaseByGroup("Nordavan").GetTable("FINCER_tlac")` on every access, with no caching. The instance property resolves through the same static lookup. Sibling table classes use `PELROTIX.Model.Definitions.DatabaseDefinitions`, and the DaP one uses a relative `Definitions.DatabaseDefinitions`. The registry is being consolidated under `PELROTIX.Model`, so every call site should name `PELROTIX.Model.DatabaseDefinitions` fully qualified. I prefer that over a `using` alias or a relative name, because inside `PELROTIX.Model.Definitions.*` namespaces a short name could still bind to a leftover class of the same name.

The group string "Nordavan" and the table name "FINCER_tlac" stay exactly as they are. Only the owning type changes. In this file I'm also dropping the `PELROTIX.SQL.MSSQL.Script` and `PELROTIX.Model.UI` usings, which appear unneeded. The build will confirm that. A test should check that `DefinitionTable_Base_Static` returns a non-null table named "FINCER_tlac" from the "Nordavan" group, and that the instance property returns the same result.